Our shared extension helpers are missing two things. There is no one-call way to copy every entry of one dictionary into another. Clamping a Vector2 per component also can't be written fluently on the value itself. I'd like both, so callers stop hand-writing merge loops and static calls.

Today the per-component Vector2 Clamp is a plain static method, called as Clamp(value, min, max). The only collection helpers here deal with lists, such as LimitedFifoPush and TakeAndRemove. Adding `this` to Clamp's first parameter makes it an extension method. Existing static-style calls still compile, and callers can now write value.Clamp(min, max). I should still check for any Vector2 extension elsewhere with the same name and signature that could make calls ambiguous.

For merging, I'm adding an IDictionary extension that walks the source and calls Add for each pair. I could have used the indexer to overwrite, but that would hide key clashes. Add throws on a duplicate key, the same way Dictionary.Add does, so collisions surface. The doc comment says this. One caveat is that entries added before the failing key stay in the target.

Tests should cover two cases. A disjoint merge should produce the union of both dictionaries. A duplicate key should raise ArgumentException.